In the fire-versus-fence collision handler, the code that melts an ice block names its locals as if it were handling a star: the position is `posStar` and the spawned "IcePfx" particle object is `starPfx`. Someone reading or debugging the ice-melt path is pointed at star effects, which these blocks have nothing to do with. The same kind of misleading name turns up in other gameplay scripts. The locals in both ice-melt blocks should say what they hold: an ice block's position and its ice particle effect. Behavior must stay exactly the same.

In this collision handler, two branches deal with an ice block being melted by fire. Both do the same core work. They increment `numIcePops`, play the ice-melt sound, spawn pop points, and build a Vector3 from the block's local x and y with z set to 0. They then ask `PoolMaster.SpawnReference` for an "IcePfx" from the "PropPfx" pool. If that returns non-null, they parent it under `popPfxHolder` without keeping world position, set its local position, and clear, simulate and play its ParticleSystem. The first branch also reads `numberOfPopplings` and `popplingTypeString` from `IceBlockSpawnsBehavior` and starts the `InstantiateIcePopplers` coroutine. The second branch does not.

The problem is only naming. Both the position and the effect carry "star" names, probably copied from a star-collection path. Nothing here involves stars, so the names mislead anyone tracing why an effect appears or which pool entry is used. I'll rename them to `icePos` and `icePfx` in both branches. That matches the "IcePfx" reference key they already pass, and it reads naturally next to `numIcePops` and `PlayIceMelt`.

I could pull the duplicated spawn-and-play sequence into a shared helper, because the two branches repeat it almost word for word. I'm choosing not to. This pass is meant to be rename-only, so that reviewing it stays trivial and no behavior can shift. Folding the branches together would also risk changing the order of calls, and the two branches already order things differently: one spawns points before sounding the melt, the other after. A plain rename keeps every call, argument and order as it is. The same reasoning covers the parallel renames elsewhere, such as `propsHolder` to `prop` in `HeatWaveBehavior`, `candyHolder` to the star and candy score names in `PlayerHandler`, `num` to `imgIndex`, and `force` to `pullPosition`.

The edge cases are scoping and shadowing. Each branch declares its own locals inside its own block, so reusing the same new names in both is fine, as the old names already were. I need to make sure `icePos` and `icePfx` don't collide with a field or another local further out in the method, which I should confirm in the full file before renaming. Every use inside the null-check block has to be updated together, because a stray `starPfx` would fail to compile rather than misbehave quietly. The null guard on the pooled object stays exactly as it is.

Testing is about showing nothing changed. The project has to compile cleanly. In play mode, a fire hitting a fence next to an ice block should still melt the block, play the melt sound, award prop points and show the ice particle burst at the block's position under the pfx holder. In the branch that spawns popplers, the configured number and type should still appear. If the pool returns null, there should still be no exception.